A number of meter command types have no display name in the UI's command-type translation table. Among them are the encoder commands, the volume totalizer reads, the data log and event log reads, the accelerometer, the LCD update, the Sigfox and backup parameters, the Allegro firmware update steps and the accumulator reset. When one of these commands runs or fails, the UI cannot show a readable label for it. Every command type the screens can issue should have a readable name, and localized text should be reused wherever a resource already exists.

The translation class registers a display string for each MeterCommandType by calling AddTranslation. The list stops at the Lora entries, and after them comes the status section, where several statuses share "General". Many command types the screens now send have no entry at all. These include EncoderMode, EncoderConfig, EncoderPulses, GetVolumeTotalizer and its backup, GetBatteryADC, GetDataLogCount, GetDataLog, GetDataEventLog, GetAccelerometerParams, the Octave and Sonata LCD updates, SigfoxParameters, BackupParameters, the two SetAllegroFota steps and ResetAccumulatorCounter. Whatever the lookup does for a type it does not know, the user probably sees something less readable than a proper label. That matters now that the screens drive logs, the LCD test, output settings and calibration end to end.

I'll add the missing entries next to the Lora ones, which keeps the command section together and before the status comment. Where Resources already holds a fitting localized string I use it. That covers EncoderConfiguration, EncoderParameters, VolumeTotalizer, VolumeTotalizerBackup, Logs, Accelerometer, SigfoxParameters, UpdatingFirmware and ResetAccumulation. For the rest I use plain English literals, as the Lora entries already do. I won't add new resource keys here, because that would touch the resx files for little gain. SetAllegroFotaSize and SetAllegroFotaBlock both map to UpdatingFirmware, since to the user they are one operation. GetIsSonataMeter keeps its raw name because it is an internal probe.

I still need to check that each of these enum members exists in MeterCommandType. I also need to check whether AddTranslation rejects duplicate keys, so that none of these types is registered again elsewhere in the table. A test should go through every MeterCommandType value and assert that each one resolves to a non-empty translation.